In the DocXGenerator report code under PelnoDor.Models, several members break the usual C# naming conventions. The helper that builds the per-point description fields for the law-limit tables starts with a lowercase letter. The PointFields class exposes camelCase and all-lowercase properties, such as the lowercase "appliedcurve". The improvement-plan table method has a lowercase "i" in the middle of its name. These names are inconsistent with the surrounding PascalCase members and make the code harder to read and search. The wanted outcome is PascalCase naming throughout, with no change to the generated document.

At the moment, the three law-limit table loops build tables t4, t5 and t6, and each calls getPointFields with the current item's LawLimit. The t4 and t5 loops then read pointDescription, appliedcurve, irradiance and radiance from the returned PointFields object to fill the cells, and the t6 loop reads all of them except irradiance. The helper is a private method of the DocXGenerator partial class. It switches on LawLimitEnum and returns fixed strings such as "(UVA-UVB-UVC)" or "LB = Lλ · B(λ)". PointFields itself is a plain class with four auto-properties whose names are lower camelCase, or in the case of appliedcurve, all lowercase.

Nothing here is functionally broken. The problem is consistency. The rest of DocXGenerator uses PascalCase for methods and properties: SetCellProperties, InsertConclusionTables, InsertNotEvaluatedSourcesTable. Next to those, getPointFields and InsertimprovementPlanTable look like typos. The appliedcurve property is also hard to read as two words. I want to rename getPointFields to GetPointFields, the four properties to PointDescription, Irradiance, Radiance and AppliedCurve, and InsertimprovementPlanTable to InsertImprovementPlanTable. While I'm editing the helper's signature, I'll also rename its parameter from point to lawLimit, because that matches what the callers pass in.

I considered two alternatives. One is to turn PointFields into a record or a tuple. The other is to replace the switch with a dictionary lookup. Both would change more than naming and would widen the review for no real gain, so I'm keeping this purely a rename. I'm also leaving the strings untouched, including the "d" case where Irradiance is an empty string rather than "-". That difference might be worth a separate look, but it changes output and doesn't belong in this change.

Because these are compile-time identifiers, every reference has to move together, or the build fails. That includes the helper definition, the PointFields declaration, the object initialisers in every switch case (including later cases such as m and beyond), and all the read sites in the three table loops. Inside the t4, t5 and t6 loops, the local variable holding the result is named range, and it stays that way. Only the method and member accesses on it change. The improvement-plan method is declared in its own partial file and called from the main document-building sequence between InsertConclusionTables and InsertNotEvaluatedSourcesTable. Both the declaration and that call need updating.

Most of what is being renamed is private or internal, but PointFields is a public class with public properties. DocXGenerator is internal and the helper is private, so those renames should not break any external API. I should still search the project for any other uses of PointFields properties before renaming. I should also check for any reflection- or binding-based access by string name, since the compiler would not catch those. There probably isn't any, but it is cheap to confirm.

For testing, the goal is that the generated document is unchanged. A useful test calls the point-field lookup for each LawLimitEnum value and asserts the exact four strings, so that a rename cannot accidentally swap values between properties. In particular, Irradiance and Radiance are easy to mix up, and in t6 the Radiance value goes into cell 3 rather than cell 4. Beyond that, generating a report before and after the rename and comparing the table text for t4, t5 and t6 would show that the cell contents are identical.